After a round in which the player drives the tank with the joystick and then quits from the pause panel, the tank is not reliably back at its start point when the next round or the results come up. The tank should be reset to where it began at every run's end, so each round starts from the same place.

The round-trip test already plays a second round: it clicks battleBtn, waits, opens the pause panel, goes home, and checks that totalDamageText shows "0" and that the reward is paid again. It never moves the tank, though, so a tank left wherever the player drove it would go unnoticed. I suspect the reset never runs. IngameTank overrides Start without calling base.Start(), so whatever BaseUnit sets up there, probably its return-to-start handling at the run's end, is skipped. Calling base.Start() first looks safer than copying that logic into IngameTank.

Timing needs a look too. NewInGameUIManager posts EVENT_GAMEOVER_TO_UI straight away, so the field, and now the tank with its slots, might be put away before the end's own handlers, such as the guns' damage, have run. Posting it one frame later, inside IeShowGameOver and before the delay, keeps the rule that nothing is counted during the delay. In the test I drag JoystickController toward shopBtn so the tank really moves, then quit and assert that its position is Vector3.zero. The damage and reward checks stay as they are, so the reset cannot break them unnoticed.